When one of these interface objects sits as a field inside another serialized type instead of being the document root, its properties do not survive an XML round trip. For example, a TCPServer held by a containing object loses its TCP port. Objects at any position in a document should read back exactly what WriteXml wrote.

ReadXml consumes the outer element only when reader.Depth is 0 or reader.Name is null. WriteXml writes an extra wrapper element named after the type inside the element that XmlSerializer already emitted. At the root that works because Depth is 0. Below the root, the reader is on the serializer's element, for example "Tcp". That element has a name, so neither condition holds. The outer element is never consumed, and reading the inner elements goes wrong. The null-name check never really meant "not at the root".

I'm changing the test to compare reader.Name with the type-name element, name here. Any other element is treated as the outer one, consumed, and counted in dp so it is closed afterwards. Depth 0 still triggers the same way. The driver's ReadXml has the same flaw and gets the matching check against GetType().Name, with its comments updated. A test should round-trip a holder containing a TCPServer with its port set to 1300 and check that 1300 comes back.